The erase test captures console output into a plain StringWriter while the erase runs in the background, and polls it from the test thread. The background work writes to the console while the test reads the accumulated text, with no synchronization between them. This can make the test flaky or crash it. The capture should be safe to read while the erase is still printing progress.

Today the test replaces Console.Out with a bare StringWriter, starts the wipe through SEControl_WipeData, and then for up to 600 iterations sleeps 100 ms and calls output.ToString() looking for the step 4 success line. After restoring the console it checks each of steps 1, 2, 3, 6 and 4. The progress lines are probably written from worker threads, and StringWriter's underlying StringBuilder is not thread-safe, so a concurrent append and ToString can race. I'll wrap the writer with TextWriter.Synchronized and install that as the console. The synchronized wrapper probably locks on itself around each write, so I read through a small helper that takes the same lock on the wrapper and returns the inner StringWriter's text. This mirrors what the restore tests now do, keeping the raw StringWriter as text and the wrapper as output.

Every read of the captured output needs to go through the locked helper. That includes the final Assert.Contains loop. By then the console is restored, but a late background write could still land on the old writer. The test's expectations stay the same: each step reports eWipeSuccess 100% for task 7, and afterwards the device data is empty and the example app is gone.